GetSystemAttributes on an entity does not return its system attributes. It returns only the entries that reverse associations contribute, because it compares the wrong attribute sets. Callers expect the inherited system attributes of the entity, in reverse first-occurrence order.

Right now GetSystemAttributes calls GetAttributes twice. Both calls have system and inherited attributes turned on, and they differ only in withReverseAssociations. Subtracting one result from the other leaves the reverse-association entries, not the system attributes. The local is named systemAttrs and the comment talks about reverse associations, so the method's purpose and its code disagree. GetAttributes probably now takes includeInherited and includeSystem in place of the old three flags; other files change along with this, so I need to check that signature. The fix keeps inheritance on in both calls and varies only includeSystem. What remains after Except is then exactly the system attributes.

Except keeps the first occurrence and the result is then reversed, and I leave that ordering as it is. I also rewrite the comment so it matches what the code does. A test should build an entity that has a base type, system attributes and a reverse association. It should check that the result holds only the system attributes, inherited ones included, in reversed order, and that no reverse-association entries appear.